The test helpers that capture MessageBox text each reach into Mono's private MessageBox form on their own. The type name and private field lookup are duplicated in two places. Reading a message box's text should be defined once, so the tests stay consistent and are easy to fix if Mono's internals change.

In LibraryDb, the handler that runs over Application.OpenForms checks whether a form's type name is "MessageBoxForm". If it is, the handler reads the non-public instance field "msgbox_text" through reflection, collects the text, and closes the form. FormDriver repeats the same check and lookup before it records the message and sets a DialogResult. The two copies can drift apart, and if Mono renames the type or the field, both must be found and fixed.

I'll add one public static helper on FormDriver. It returns the text for a Mono message box and null for any other form. Both callers skip when they get null. Returning null is simpler than a bool plus an out parameter, and it keeps each caller's behaviour the same: non-message forms are still skipped, and a message box that has text is still recorded. One case changes slightly. If the field itself holds null, the form is now skipped rather than added and closed. LibraryDb no longer needs System.Reflection. A test should check that message box text is still captured and that other forms are ignored.